When a pooled SWIG wrapper such as AICopyMoveFightGroup is reused, only its own handle is rebound. Its base-class part still points at the native object it wrapped before. Calls that go through the base type can reach a stale or freed object. Reused wrappers should be fully bound to the new native object at every level.

Right now GetFromPool dequeues an instance and assigns swigCPtr and swigCMemOwn. Nothing else changes, and the doc comment even says so: the base part keeps its old binding. A fresh wrapper's constructor probably passes the upcast pointer to the base. A recycled one never gets that, so AINodeAction's handle goes on referring to whatever native object it held before pooling. The fix is to set the base handle right after assigning swigCPtr, using the upcast of the new handle through AICopyMoveFightGroup_SWIGUpcast. That way the base ends up in the same state the constructor would have given it.

I'll use SetBaseHandle instead of reaching into base fields directly. The base keeps control of its own state, and for deeper hierarchies this probably cascades the rebinding up each level. I still need to check that. The other pooled wrappers have the same flaw, so they need the same one-line fix and an updated comment. A test should fetch a pooled instance with a different native pointer and check that calls through the base type hit the new object.